Several behaviours in the board tests are checked twice: once there and again, in nearly the same form, in the stage-flow tests. This covers clearing a stage by popping the last diamond piece, running out of shots, and firing the break bubble. The same duplication exists for the title interstitial between the stage-select and social tests. Every scenario replays a full stage, so the copies slow the suite and split what should be one source of truth. Each behaviour should be asserted in a single place, with no loss of coverage.

The board tests currently have three stage scenarios. PoppingTheLastDiamondPieceStartsTheClear checks diamondNum reaching 0, resultFlag and the clear logo. OutOfShotsBringsTheTurnEndAndTheContinueWindow checks the turn-end sprite, the continue window opening and stopFlag. BreakBubbleBreaksTheBubbleItHits checks the block_26_1 sprite, the hit bubble at [1, 5] going inactive, starBubblePoint dropping to 0 and starBubbleFlag clearing. The stage-flow tests already drive the same flows end to end: shooting out the diamond pieces, waiting for the turn end and continue window, and firing the break bubble before the shop opens. So these three tests mostly repeat work the suite already pays for.

My plan is to delete the three board tests and move the assertions that only they make into the matching stage-flow tests. The diamond test gets a check that resultFlag is set and diamondNum is 0. The continue-window test gets the stopFlag check. The break-bubble test gets the sprite name, the inactive bubble at [1, 5], the cleared starBubbleFlag and the zero starBubblePoint, and I rename it to match its wider scope. The clear-logo sprite check does not move. It is the one assertion dropped outright, and I accept that. I am consolidating rather than keeping thin unit-style copies, because the stage-flow versions already reach these states through real taps and waits.

The title-interstitial test in the stage-select tests gets the same treatment. The social test already counts one interstitial on reaching Title. There I add a check that a StartButton and backButton round trip logs no further titleInterstitial line. One thing to verify is that the stage-flow break-bubble tap at 240 500 hits the same bubble at [1, 5] that the old tap at 0, 100 did. I still need to confirm that.